Wild sightings made during a career don't record how far along its evolution line the met species is. So a first form and an evolved form look the same to anything reading a sighting. Every way a wild is created, whether ordinary, camp, promised, lure or spotlight, should carry that stage.

Right now the ordinary facility roll builds a WildSighting with only turn, facility, species, level, rarity, shiny, stay and the two trailing defaults, plus a Source of "camp" or null. The promised-wild path fills Source with "lure" or its own source in the same way. Neither path sets any evolution stage, and neither do the spotlight and fallback sightings elsewhere in CareerRun. I'll work the stage out from the species alone by walking Content.Evolutions.Into back through each From until there is none, with a cap of 8 steps so a cyclic evolution table can't loop forever.

I'm adding it as an init property, Stage, rather than a new constructor argument. That keeps the existing positional calls intact and lets each creation site set it next to Source. Every site in both files needs it, because any one I skip would quietly report 0. A test should check that a sighting of an evolved species gets a nonzero stage and a first form gets 0.